The members dialog test clicks the read-only first name, special needs and middle name fields, but never the birth date field. I want that field clicked too, so the test shows that birth date behaves like the other locked fields when the dialog runs under Mono.

Today the test checks that txtFirstName, txtMiddleName, txtLastName, txtSuffix, txtSpecialNeeds and dtmBirthDate are all read-only TextBoxBase controls. It then clicks only three of them with Dialogs.MouseClick, and finally records which of llbPersonID, btnExistingAliases and btnChangeType are enabled. dtmBirthDate is checked but never clicked. My guess is that it was left out because it did not work under Mono. The Mono binding fixes going in alongside this probably remove that gap: the binding now finds the control's change event whatever case the binding gives the property name, and the binding source now raises CurrentItemChanged, which the dialogs use to unlock fields.

I am adding dtmBirthDate to the same click loop, second after txtFirstName, rather than writing a separate block, so it goes through the same path as the other fields. The enabled-controls result computed afterwards may now depend on that extra click. I still need to check that the test's expected value for it holds, and that clicking birth date does not leave a prompt open that blocks the later clicks.